The test API has no interactor whose result writes its own JSON through IJsonSerializable. That leaves no end-to-end check that the message format honours such a result and does not serialize it by reflection. An endpoint with a self-serializing result is wanted so a server test can prove this.

The test interactors, such as OpenCounter with its GreetRequest input, return plain values. None of them returns a type that implements Pelvirel.Serialization.IJsonSerializable, so the path where the message writer hands a result to its own ToJson is never exercised over HTTP. I'm adding a small Stamp result whose ToJson writes a single "stamped" property that is the upper-cased Text, plus a StampIt interactor under the Api area that wraps the request name. Upper-casing makes the custom writer visible. A reflection-based serializer would emit Text with the original casing instead, so the output tells the two paths apart.

The server test posts {"name":"ok"} in the message format to api/Tests/Api/StampIt. It should pin down that exactly one message comes back, that its type is "Stamp", and that value.stamped equals "OK". Whether the writer actually detects IJsonSerializable probably needs a look in the serializer code, since this test only demonstrates it.